In the document code, local variables carry meaningless names like str0, str2, key2, buffer2 and keyword2, and one parameter is misspelled as outBeadersByteSize. This makes the memory-file serialization and header-parsing routines hard to read and review. I want these locals and parameters given descriptive names, with no change in behaviour or output format.

StringifyMemFiles builds its output by walking the items collection. It prefixes each index with "file_" to form a key, stringifies each memory file, and wraps the result in an XML tag with CString.XmlMakeTag, starting from and appending "\r\n". The logic is fine, but str0, str2 and key2 say nothing about their roles: the accumulated text, the per-file text, and the key prefix. The collector that follows has the same problem. Its key2 is the per-object key built from the page number and the object index, so I'll rename it itemKey. I'll rename the others to text, fileText and keyPrefix.

This is a pure rename, so I am not restructuring anything, and I'll leave the string concatenation alone even though a builder would be more efficient. That can be a separate change. The matching parse loop elsewhere also uses "file_" under the name key2, so I'll rename it keyPrefix too to keep serializer and parser consistent. While I'm at it I'll fix the similar names in sibling files: keyword2, appendper, buffer2 and the outBeadersByteSize typo. outBeadersByteSize is an out parameter, so renaming it probably doesn't break callers, but I should check for named-argument uses. A round-trip test that stringifies memory files and parses them back should produce identical keys and content before and after.